The schema enumeration in the BL model builds schemas with no horizontal profiles. It never iterates the selected ГП1/ГП2 profiles, so every schema is calculated as if none were chosen. The washer, the wind anchors and the horizontal-profile lever are also left out. The beam result it creates is empty, so weight-bracket and horizontal-profile positions are never set. As a result, the schemas offered for comparison do not match what the main calculation would produce for the same inputs. Schemas should be built per horizontal-profile pair and carry the same data the main calculation uses.

Right now the schema search runs over beams, vertical profiles and the two bracket lists. For each combination it calls NewSchema, which builds a bare BeamResult from the beamDB and only marks the main brackets through SchemaCalculator.IsMainBracket. It then constructs a Schema with null in both horizontal-profile slots, null for the washer, and null for both wind anchors. The lever is taken from the vertical profile's LeverSize, with 0 as the horizontal component. That made sense while SchemaCalculator was a simplified formula set. SchemaCalculator now drives the real calculators, though, and they need what a genuine schema has: horizontal profiles, the washer, wind anchors, and a beam result with weight brackets and horizontal-profile positions filled in.

The horizontal profiles should be enumerated the way Model.CalculateNormalZone does it. If IsHProfile1 is off, ГП1 is a single null. Otherwise it is each entry of hProfiles1Calc. For ГП2 there are three cases. If IsHProfile2 is off, it is null. If HpState.HP2Visibility is on, it is each entry of hProfiles2Calc. Otherwise it repeats the current ГП1. I'll build these pairs once, before the loops, as an array of two-element arrays, calling RebuildHProfiles1 and RebuildHProfiles2 first so the Calc lists are fresh. Then I add one more nested loop and pass the pair into NewSchema for both the normal-zone and the angle-zone schema. I could have recomputed the pairs inside the loop, but doing it once avoids rebuilding the lists for every beam.

Inside NewSchema, the beam result should come from BeamCalculator.Calculate(beamDB, CommonData) and not from a bare BeamResult. That way the weight-bracket and horizontal-profile flags are set when the schema is created. This matches what SchemaCalculator.Calculate now expects: it keeps those flags and only recalculates lengths through BeamCalculator.Recalculate. I still overwrite IsMainBrackets afterwards, keeping the existing per-bracket rule. The Schema constructor then gets hProfileDBs[0] and [1], WasherCalc, Anker1Wind, and a wind anchor for the second position. That second wind anchor falls back to Anker1Wind when Anker2Wind is null, mirroring how Anker2 already falls back to Anker1.

The lever should take the largest horizontal-profile LeverSize in the pair, so I use Max with null-safe handling. When there are no horizontal profiles both entries are null and the value falls back to 0, which keeps today's behaviour in that case. The calculators also select the horizontal profile's axes by CommonData.Version. Model.PreCalculate sets that from the assembly version, and this path does not, so I set it here to the BL assembly's version.

There are edge cases to watch. If IsHProfile1 is on but hProfiles1Calc comes out empty, the pairs list is empty and no schemas are produced at all. That is probably the same outcome as the main enumeration, but it's worth checking. The combination count also multiplies by the number of pairs, and the angle-zone branch doubles that again, so runtime grows. Setting Version on CommonData mutates shared state for every schema, which is harmless since the value is the same each time.

For tests, the catalogue model test should now find a specific beam (spans 0.2, 2.6, 0.2) in Results1. It should pin down the reactions, the first anchor's force, and the summary force for the second anchor. The SchemaCalculator tests build their schema through BeamCalculator.Calculate the same way this code will, so the two stay consistent. A case with horizontal profiles selected would also be worth adding. It would confirm the pair count and that each schema carries its own ГП1/ГП2 and the raised lever.